The latest FinInfo per security is written on the data threads but read on other threads by the money rules, position helpers and profit sums. These reads and writes can collide and corrupt the cache or throw. The per-security FinInfo cache should tolerate that concurrent access.

The m_finInfos field is a plain Dictionary keyed by IDataSourceSecurity. NewFinInfoHandler writes to it from the data threads. The money rules, position helpers and profit sums read it from other threads. A Dictionary does not support a write alongside other reads or writes, so lookups can return garbage or throw while an insert resizes the table. I could wrap every access in a lock, but the readers are spread across several helpers and a shared lock would be easy to miss in one of them. Switching the field to ConcurrentDictionary keeps the same key and value types and fixes the problem at the declaration. It needs the System.Collections.Concurrent using.

The code that uses the field probably compiles unchanged, but it still needs a look. ConcurrentDictionary has no Add method of its own. Any Add or Remove call should become an indexer assignment or TryAdd/TryRemove. Any ContainsKey-then-index pair should become TryGetValue so a concurrent write cannot slip between the check and the read. Enumeration for the profit sums gets a moving snapshot, which is acceptable here. A test should run FinInfo updates on one thread while the profit sums enumerate on another, and check that nothing throws.